The handlers for cross validation and for drawing remodeled sections on an existing model are hard to read and trigger compiler warnings. The code region is labelled "SPREADSHEET" although it holds neither. The local named `oldObj` is actually the newly built section, and `this_obj` is the model the section is taken from. There are also locals that are assigned but never read. I want this code easier to follow and free of those warnings. Cross validation, section creation, object IDs, titles and list entries must behave exactly as they do now.

Today `mnCrossValid_Click` and the section handler that follows it sit inside a region called " SPREADSHEET ". Both read the active worksheet, filter the value column against a Hi/Low band, and then build a new LanratoObject. In cross validation, `new CrossValid(...)` fills `newObj` through a ref parameter. In the section handler, `new Kriging(...)` or `new Simulate(...)` fills the section object the same way. Each result is appended to `ObjectsArr` and `lstObjects`. The region label describes none of this, so the first fix is to rename it to cross validation and sections.

The naming in the section handler is what actually misleads. The model the user has selected is called `this_obj`. The object being created is called `oldObj`, which suggests the reverse of its role. Someone reading the range-widening block, where `oldObj`'s WUserMax and WUserMin are pulled out to at least `this_obj`'s, could easily think the source is being modified. I'll rename the selected model to `sourceObj` and the created one to `sectionObj`. The comments that mention `oldObj` by name need the same update, or they will point at a variable that no longer exists. The other references cover the SectionType axis titles, the column reordering after Model_Setting is built, the SectionSource strings and the final `DataFilter=null`. All of these are mechanical renames and add no logic.

Next are the warnings. `CrossValid obj2`, `Kriging KrigObj` and `Simulate SimObj` are assigned and never read. Their constructors do all the work, so I can't drop the calls, only the variable binding. I'll keep them as bare `new ...(...)` expression statements. I could turn these classes into static methods that return their results, and the ref-parameter style hints at that. But it would touch other files and change call shapes across the project, which is far beyond a cleanup. The `Stat=null;` lines after the counting loops are also dead. As far as I can tell, `Stat` is a local that isn't read again after Hi and Low are taken. Nulling it only adds noise and does nothing for collection, because the local goes out of scope with the method anyway.

I need to keep several edge cases intact. Because `newObj` and `sectionObj` are passed by ref, a constructor could reassign the reference, and the code after the call must still read the same variable. Renaming doesn't affect that. `sectionObj.DataFilter=null` still runs after the object may already be in `ObjectsArr`, so the listed section keeps no filter, and that behaviour has to stay. The SheetFound check, the message when there are too few columns, and the branch that leaves out a Z column mapped to -1 all stay exactly as they are.

Other Form1 partials and related files get similar tidying at the same time. That means dropping redundant double casts on LanratoPoint arguments, giving short names like `wd`, `nn` and `Path2` descriptive ones, removing an unused parse result, and fixing the "Menues" region spelling. None of that changes this file, but it should be reviewed as one piece of work.

For verification, a test should confirm that behaviour is unchanged. Cross validation should still add one object with image index 7 and increment `lastID`. An estimated or simulated section should still add one object with image index 6, titled "Estimated Section_" or "Simulated Section_" followed by its ID and the source title. Its WUserMin and WUserMax should still cover the source's values, and the source model's kriging settings, including Section and SectionsNo, should remain untouched. Cancelling the model dialog should still add nothing to the list. A clean build with no unused-variable warnings in this file is the other check.